In IgZone, the method that picks the zone's most central cell names its averaged (col, row) position `averageAspect`. That name is misleading, because the value is the centroid of the cells, not any kind of aspect. A clearer name is wanted so the nearest-cell search is easy to read. Behaviour should not change.

The method adds up the columns and rows of every entry in `_cells` and divides by `_cells.Length`, which gives the average position as a Vector2. The comment above it says this holds (col, row). The loop then keeps the cell whose `AsVector2()` has the smallest squared distance to that average, starting from `_cells[0]`. The variable is called `averageAspect`. "Aspect" suggests a ratio or orientation, which misleads anyone reading the distance comparisons. I'm renaming it to `center`, because it is the geometric centre of the zone's cells, and that is exactly what the search measures against.

This is purely a local rename. The declaration and its two uses, the initial `bestCrdDist` and the per-cell `dist`, are the only references, so nothing outside the method is affected. The comment's worked example does not hold as written: those cells average to col 0.33, row 1, though the nearest is still (1,1). Tie-breaking stays the same: strict `<` keeps the earlier cell when distances are equal. Because nothing about behaviour changes, no new test is needed. Any existing coverage of central-cell selection should pass unchanged.